Opening an older building file that needs its layer records converted fails. The temporary copy's path is built with a hard-coded backslash, which breaks under Mono on non-Windows systems, and re-reading the converted copy fails too. Older files should open on every platform.

When an old file is loaded, this routine rewrites it into a temporary file under My.Computer.FileSystem.SpecialDirectories.Temp. It then rewinds the writer's BaseStream and reads the result back as the document's reader. Two things go wrong. The temp path joins the directory and the random name with a literal "\", which on Linux gives one odd file name instead of a file inside the temp folder. The read-back builds a plain StreamReader and then casts it to MainClassLibrary.IO1.Rdr. A StreamReader that was not made as an Rdr cannot become one through CType, so that cast probably throws at run time on any platform.

I join the path with Path.Combine so the platform picks the separator. I also build the reader as an Rdr over sw.BaseStream from the start. The later CType to Rdr then becomes a no-op, and modSr's BaseStream.Position = 0 and ReadLine keep working. A test should open an old-format file and check that the conversion reads back with no cast error. It should pass both on Windows and under Mono.